Verification time periods for a door or device end up with broken start and end times on machines whose regional settings differ from the developer's. On locales where the long time format has no leading zero or puts an AM/PM marker first, the stored value is not a clean hours-and-minutes string, and clicking the row later misreads it. Separately, the dialog says at most 10 periods may be added, yet it still lets an eleventh be added. Times should always be saved as "HH:mm" regardless of culture, and the limit should be enforced at 10.

Right now both the add path and the edit path build timest and timeend by calling ToLongTimeString on the picker values and keeping the first five characters. That only works when the current culture's long time pattern starts with a two-digit, 24-hour hour. With a pattern like "h:mm:ss tt", 8:30 AM becomes "8:30:" after the cut. With a culture that puts the AM/PM designator first, the five characters may contain no digits at all. lvVerify_Click then parses that string back, so a wrong value corrupts the row. Formatting explicitly with "HH:mm" and CultureInfo.InvariantCulture gives a fixed, zero-padded 24-hour form. I prefer it to a bare ToShortTimeString, which is still culture-dependent. Both places have to change together so the list always holds one format. The file needs a System.Globalization import.

The limit check reads `Items.Count > 10`, so with exactly ten rows it falls through to the add branch and allows an eleventh. Changing it to `>= 10` matches the message "最多添加10个验证时间段!". The inner `Items.Count <= 10` guard inside the add branch becomes redundant but harmless, so I leave it alone. The count still comes from the rows in lvVerify, which depends on LoadlvTimeZone having run for the current DeviceId.

A test should pin down three things. Under a culture such as en-US, a picked 8:30 PM saves as "20:30" and a picked 8:30 AM saves as "08:30". Midnight becomes "00:00". With ten rows present, adding a row shows the warning and leaves the list at ten.